The dragon boat event test checks the stage setup and direct collection calls, but nothing covers the behaviour players actually see during a run. Once the event's distance threshold is reached, the road's own beans should turn into zongzi, and picking one up should count toward the first stage's collect goal. I want a test that pins this down end to end, so a regression in the run loop is caught.

The existing event test builds the stages, checks their condition values (10, 30, 60) and the collect item name, and then calls DragonBoatData.CollectSpecialItem in a loop to move stage states. None of that goes through a live run. The collect count could stay correct while the in-game path is broken: the distance flag m_dEnoughDistance might never flip, road beans might never swap to zongzi, or pickup might not reach the stage counter. So I am adding a scenario inside the same test, before the manual collect loop. It starts a GameControl with IsStartGame set to true and a fixed move speed of 30, clears m_dEnoughDistance, and steps the host.

I want the timing boundary checked, not just an eventual result. After Host.Step(500) the flag must still be false, and within two more steps it must be true. Then I spawn a Bean prefab with m_bRoadRoadItem set, the way the road's art marks its own beans, place it ahead at z = 100, and step. The bean should go inactive, and the RoadItem that FindObjectOfType returns should be of type ZongZi. Moving it to the origin and stepping once should raise stages[0].collectValue to exactly 1. This probably relies on the original bean no longer being found once it is inactive, which needs a look. I turn IsStartGame off at the end so the later manual CollectSpecialItem calls run from a known state.